When a buff or debuff skill cast above level 1 wears off, the release only removes the base amount. The extra bonus from the skill's level stays on the creature, so its stats creep up. Expiring a buff should return the creature to exactly its prior stats.

This buff updater keeps `_skillId`, `_target` and a duration counter. When the counter reaches zero, or when the buff is released early, it calls `SkillHandler.ReleaseBuffSkillValue(_target, _skillId, false)` for Buff or Debuff primary types. Applying the skill already takes `caster.skillLevel`, so the level bonus is added to the stat. On release only the table's base value is subtracted, because the updater never passes a level. I'm changing `ReleaseBuffSkillValue` to take a skill level and to undo the per-level increase for each secondary type. Both calls here will pass `this._skillLevel`.

I'm storing the level on the updater instead of reading it again from the caster at release time. The caster's level could differ by then, or the caster could be gone, and the amount removed has to match the amount that was added. The leader-skill updater needs the same field, and its apply path needs to forward the level. A test should level a creature's skill to 2, let the buff expire, and check that attack comes back exactly to its prior value.